When an expense is saved while the server is unreachable, the app still shows "Thành công!" (success), even though nothing was stored. Saving should only report success once the server has actually accepted the entry. If it can't be reached, the user should see the connection-lost screen with its retry option, so no record is silently lost.

Right now the save handler builds the "47❖id_loaichitieu❖id_phuongtien❖money❖y❖m❖d" request and awaits App.ThinManager.GetDataAsync. It throws the result away and goes straight to ThongBao with the success message. A failed call therefore looks the same as a good one. I'll keep the returned ThinItem and treat a null Id as failure. That matches how a dropped connection probably surfaces, though I should confirm how GetDataAsync reports errors. A single transient hiccup shouldn't bounce the user, so I'll build the request string once and retry it one time. If Id is still null, I'll call the existing Load_MatKetNoi handler and return before any success message.

A retry of a write can duplicate the expense if the first attempt actually reached the server. That needs checking. The test should stop the server after the form is filled and tap save. It should then assert that the retry text ("THỬ LẠI") appears and that "Thành công" never reaches the output. The server gets restarted afterward.